The equipment enhancement screen offers only two tabs, evolve and level-up, so players cannot reach power-up, inheriting or random attributes from it. Those features exist on the server: a level can be handed from one piece to another of the same part for gold. Add the missing tabs, each gated by its own unlock and labelled in the player's language.

Right now the static constructor of EquipHelper fills TabModelList with two TabMenuNodeModel entries, evolve with ID 4 first and level-up second and selected. Both send clicks to SwitchTab. Nothing points at the power-up, inherit or random attribute views, which is probably why the inherit request can't be reached from the menu. The EnhanceMenuItemType values PowerUp, Inhert and RandAttr already name those views, so I'll cast them for the IDs instead of writing bare numbers like the ID 4 literal. I'll add the three entries after the existing two so level-up stays the selected default. Each gets its own openid gate (23, 26, 24) and a localized name from the keys EquipPowerUp, EquipInhert and EquipRandAttr. Those keys still need checking in the localization table.

Because every tab routes to SwitchTab, that handler needs a look to be sure it maps these IDs to the right panels and doesn't fall through for an unknown value. I'll update the comment above the list to say all five tabs share that handler. The new server test will cover inheriting: 2000 gold paid, level 4 moving to the slotted piece, the source reset to 0, and a repeat refused with EquipCantInherit. The tab wiring itself is best checked by opening the screen with each openid locked and unlocked.